The entity instance classes implement their internal hooks from InternalAccessClass under one-letter names: a(), a(int), a(String), a(String, Object), a(ArrayList), b(), b(String), b(ArrayList), c() and d(). Because the names are overloaded and say nothing, it is hard to tell which method resets the object, which fills it from parsed parameters, and which answers inverse-attribute questions. Reviews and the doc comments that cross-reference these methods are hard to follow. Please give these hooks names that describe what they do, in every entity class and in both schema variants. Behaviour must not change.

Each Instance class, such as the Ifc2x3 and Ifc4 variants of IfcBoundaryNodeCondition, overrides a set of internal sealed methods from InternalAccessClass. a(ArrayList) casts list entries 0 to 6 into the seven attributes. a() nulls the listeners, the cloneable list and every attribute, but keeps stepLineNumber. a(String, Object) and a(String) always throw a RuntimeException whose message is "Unknown inverse attribute: " followed by the name. b(String) returns false. b() returns the attribute type names. c() returns the matching classes. a(int) stores stepLineNumber. d() and b(ArrayList) get and set the cloneableObjects list. It is unclear why the names are single letters. Overloading a and b across unrelated jobs makes the code hard to read, and the comments have to say things like "must match b() and c()".

I plan to rename each hook after its job. a(ArrayList) becomes setParameterList and a() becomes reset. The two inverse accessors become setInverseValue and getInverseValue, and b(String) becomes hasInverse. b() becomes getParameterTypes and c() becomes getParameterClasses. a(int) becomes setStepLineNumber, and d() and b(ArrayList) become getStepParameters and setStepParameters. The comments that refer to these methods get the same names, so the notes about positional alignment read plainly. The method bodies stay exactly as they are.

These are sealed overrides, so the abstract or virtual declarations in InternalAccessClass have to be renamed at the same time, and then every entity class. That is a large sweep: the connection-point, surface-style and cylinder classes follow the same pattern, and both the Ifc2x3 and Ifc4 nested classes in each file need it. I could add well-named wrappers that delegate to the old letters. That would keep two names for each operation and would not remove the overload confusion. Comments alone would not fix the call sites either. A single rename of both the declarations and the overrides is cleaner. Any caller inside the assembly, probably the parser and the writer, that invokes these hooks also needs updating, and I still need to find all of those call sites.

I need to check for name collisions. A public getStepParameter already exists, since the comments mention it printing the line number. getStepParameters differs only by the plural, so I must confirm it does not clash with an existing overload or interface member, and that it stays clear for readers. reset, hasInverse and the other new names must also not collide with members of ClassInterface, RootInterface or the IFC interfaces that each Instance implements. Today the overloads are told apart only by their parameter lists. After the rename each name is unique per purpose, which also removes the ambiguous call that a null argument would otherwise cause.

The behaviour has to stay the same. setParameterList must still assign fields without firing change events, and it must still throw on a list shorter than seven or on an entry of the wrong type, including an Ifc4 entry in an Ifc2x3 instance. reset must still leave stepLineNumber in place. The inverse accessors must keep their exact message. The IKVM Signature and LineNumberTable attributes stay attached to the same methods.

For tests, I want one per schema variant that fills an instance through setParameterList and checks that getStepLine writes the attributes in order. The test should also check that getParameterTypes and getParameterClasses each have seven entries that line up index for index. It should check that reset nulls the attributes and listeners but keeps the step line number set by setStepLineNumber. Finally, it should check that getInverseValue and setInverseValue throw with "Unknown inverse attribute: " plus the name, and that hasInverse returns false.